The background full-info download loop does not pick up subjects that are waiting to be written locally, because it looks for a flag value that pending rows no longer carry. Menu entries that hold a link should open it with the system's default handler. When settings are cleared, the member should be returned to the logged-out state and told why.

The worker loop selects rows from tblSubjectFullInfo with IsUpdateLocal='No', downloads each one, and then blanks the flag so the row drops out of the filter and is not written twice. Pending rows are probably now marked 'Init' elsewhere, so the 'No' filter finds nothing. The loop then sees zero rows and, once downloadingFullInfo is false, stops. I will match the filter to 'Init' and update the comment that names the value. I also need to check that whatever fills the table really writes 'Init', and that no other code still writes or looks for 'No'. Otherwise rows will be skipped again.

For the menu handler, a non-empty Tag currently goes through DoShowURL. I will pass it to Process.Start so the operating system opens it; the empty catch still swallows a bad target. I am also adding a small helper that sets LoginUserId to 0, clears LoginUserCode and LoginUserShowName, and shows a MessageBox with the given text and caption. A test should check that the three login fields are reset after the helper runs. It can use the Ui.Answer helper to dismiss the dialog and check its caption.